Clicking the drop-down arrow on DropDownControlEx-based controls, such as the calendar week browser, does not reliably open the pop-up or close it again. The arrow should toggle the pop-up on each left press, wherever the control sits on screen.

Right now OnMouseDown tests the press with arrowBounds.Contains(e.Location) and opens the pop-up at PointToScreen(e.Location). That assumes e.Location is in client coordinates. The new comment I'm writing records that DropDownControlEx hands the press on in screen coordinates. In that case the hit test compares a screen point against client bounds and usually misses. On the rare hit, PointToScreen converts the point a second time and the pop-up opens in the wrong place. I could convert e.Location back to client space, but that would tie this handler to how the caller builds its event arguments, which is probably the source of the mismatch. Reading Cursor.Position directly works whichever way the press arrives. I use PointToClient(Cursor.Position) for the arrow test and pass Cursor.Position straight to OnOpenDropDown.

The button check stays, so only left presses toggle. The IsDroppedDown and CloseDropDown branch is untouched. A test should place the cursor over the arrow near the control's right edge and post WM_LBUTTONDOWN through Application.FilterMessage twice. The first press should open the pop-up and the second should close it, and both presses should be reported as handled.